On the mission result screen, a player already at the experience cap never gets their progress saved, and the follow-up button never appears, so the screen can stall. A run that earns zero stars also still shows one star. Both should behave correctly.

When the experience count-up reaches the cap, the else branch only sets AddExpEndFlg and shows "MAX" in expText. It never writes NowExp back to GlobalParam.PlayerExp, never calls DataSave, and never activates subButton. The normal end of the count-up probably does all three. That means a max-level player finishes a mission with nothing persisted and no button to move on. I'll mirror the normal finish in the MAX branch: assign PlayerExp, call DataSave, and show subButton. I'm keeping it inline and not restructuring the counting routine. It's still worth checking that DataSave and the regular path can't both run for the same result.

The star display uses a do-while loop. The body runs before the test, so even when RankCheck returns zero, one ShowStar is invoked. Turning it into a plain while loop on starCount-loopCount>0 gives zero stars for a zero rank. Higher ranks are unchanged: each star is still scheduled at loopCount*0.15f. A test should pin down that a zero rank shows no stars, that rank n shows exactly n, and that the MAX path saves and reveals subButton.